The output icons and tooltips in the document list do not reflect what actually happened to each output. Portal outputs never show their own icon. Windows folder outputs never turn red or green. Entries that were skipped because their send condition was not met do not show the explanatory message in the tooltip. The icon and tooltip logic must recognise the output types and statuses that the output writer records, which are errors, archived inputs and ignored sends. The list should then give the same verdict as the rest of the window, such as the double-click action that opens archived portal documents in the DMS.

The `OutputImage` getter picks an icon pair by comparing `OutputType` and `OutputStatus` with enum names turned into strings. The first branch tests `GESCOMEnum.OutputType.watchedFolder`, and both branches test `StatusDocument.error` and `StatusDocument.ok`. Any type that matches neither branch keeps whatever path was stored before. Any status other than the two tested ones, null included, falls through to the info icon. The tooltip getter first checks the localized "folder deleted from configuration" message. After that it returns `OutputMessage` when the status equals `StatusDocument.info`.

The cause is a vocabulary mismatch. The stored strings are the names that the output writer records. Going by the comment I am adding, `GESCOMOutPut` writes `OutputError` or `InputArchived`, and skipped sends are recorded as `Ignored`. The output type is stored as `Portal` or `WindowsFolder`. The double-click handler elsewhere already tests `OutputType.Portal`, and I am switching it to open the DMS on `InputArchived`. So this getter is comparing against names that are never stored. Portal rows probably keep a stale icon, and every folder row probably falls to the info icon.

I am keeping the plain string comparison against `enum.ToString()` rather than parsing the stored value back into the enum. Parsing would behave differently on unknown or null values, and the other handler uses the same comparison style, so keeping it means the two places agree. The mapping is one to one. `OutputError` gives the ko icons, `InputArchived` gives the ok icons, and anything else, including null, still gives the info icon. The tooltip's folder-deleted check stays ahead of the status test, so it still takes priority over an `Ignored` status. The getter still raises no change notification, so nothing changes about when the view refreshes. I am updating the comments to name `Portal`, `WindowsFolder` and the new statuses.

A test should pin each combination. `Portal` with `OutputError` gives `outputPortal_ko`, and with `InputArchived` it gives `outputPortal_ok`. `WindowsFolder` gives the matching `outputWin` pair. A null or unrecognised status gives the info icon. An unknown type leaves the assigned path unchanged. For the tooltip, `Ignored` returns the message, and the folder-deleted message wins over `Ignored`. Anything else in the project that still compares against the old status names probably needs a look as well.